The lines grid on the WorkOrder form has an unclear name, dgBlud, that says nothing about what it holds: the order's work lines bound to rASHODBindingSource. Tests and handlers reach the grid by that name. It should carry a name that matches its role, so the designer, the form code and the tests read clearly and stay consistent.

The WorkOrder form keeps its grid of order lines in a field named dgBlud. The designer creates and configures it and adds it to pnlGrid. The form code binds it to rASHODBindingSource, enables it and colours it AliceBlue when organisation, subdivision and client are all chosen. It disables it and turns it LightGray otherwise, and it wires dgBlud_CellMouseDoubleClick to butEditWork_Click. I am renaming the field to dgOrder everywhere, and renaming the handler to dgOrder_CellMouseDoubleClick. The designer's event subscription for that handler, probably further down in InitializeComponent, also needs a look so it still points at the renamed method.

The tests reach the grid by reflection through Ui.Field<DataGridView>(f, "dgBlud"). That is a string, so the compiler will not flag it, and it would fail only at run time. Both places in the test file that look up the grid have to switch to "dgOrder". The existing assertions are left unchanged: the combo cells of the first row are read before editing, and the width column is checked after reordering. Passing them shows the lookup still finds the same grid. A search for any other "dgBlud" strings is worthwhile before finishing.